When the native image library fails to load a file, for example a file that exists but holds no image, the error path does not reliably produce an IFImageAPIException that carries the library's own explanation. Instead the process can crash or corrupt memory while it reads that explanation. Callers such as the thumbnail provider need a normal, catchable IFImageAPIException whose message includes the loader's reason, such as "Cannot load the image". This applies to every operation that reports a native failure: getting an image, getting a thumbnail, getting a page image, and extracting a page.

Today `IFGetLastError` is declared as returning `string`. When the interop marshaller sees a `string` return from native code, it copies the characters and then frees the returned pointer with the COM task allocator. The native library probably hands back a pointer to its own internal error buffer, which it never allocated that way. Freeing that buffer is undefined behaviour. A happy path never calls this function, so the problem only shows up when a load fails, and then it turns a clean error into a crash or heap corruption. The four failure branches (GetImage, GetThumbnail, the page variant of GetImage, and ExtractPage) all build their messages through this call.

Putting a `MarshalAs` return attribute on the `string` would not help, because the marshaller still takes ownership and frees the memory. A custom marshaller would be heavy for a single call. The simplest fix is to declare the import as returning `IntPtr` and copy the text myself with `Marshal.PtrToStringAnsi`, which reads the buffer without freeing it. I will put that in a small private helper so each call site stays a one-line swap. If the library ever returns a null pointer, `PtrToStringAnsi` gives back null, and `string.Format` simply renders it as empty, so no extra guard is needed. The existing comment asks that the error text be read inside the try, before the finally block calls `IFFreeBitmap`. The helper copies the string right there, so that ordering holds and the text is captured before anything is released.

A test should pin down the observable behaviour. It should write a file containing plain text where an image is expected, then ask the provider for a thumbnail. The call should throw `IFImageAPIException`, and the message should contain the loader's reason, "Cannot load the image". This exercises the error branch end to end and proves the native text comes through intact instead of bringing the process down.